The module's start-up and shut-down code cannot run under Mono. The app-domain atexit list is typed as a pointer to function pointers, which Mono does not accept. Several module-load helpers, including ThrowModuleLoadException, RaiseModuleLoadFailure, ThrowNestedModuleLoadException and RegisterDomainUnloadHandler, are declared as native imports from an unnamed library, so any call to them fails.

The module should initialise, register its exit callbacks and run them at unload under Mono. This matters because the program and its tests, which drive Qt offscreen, all depend on that start-up path.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. The list initialisers allocate 128 bytes with `Marshal.AllocHGlobal`, encode the address with `_encode_pointer`, and cast the result to that type. The per-module list `aip`/`aiq` is built the same way. Mono rejects pointers to function pointers, so any code that touches these fields, or even the casts in the initialisers, cannot load.

I'm changing the element type to plain `void*`, so both fields and both casts become `void**`. Each entry is still a function pointer, held as an untyped pointer. Wherever the list is walked at exit, the entry has to be decoded and cast back to `delegate*<void>` just before the call. I considered wrapping each entry in a struct that holds a single function pointer. That would keep the type information, but it changes the layout that the grow and copy logic relies on, and it gains nothing that a cast at the call site doesn't already give. The new start-up file already declares `aip` and `aiq` as `void**`, with a comment giving the Mono reason. This file's assignment to `aip` must therefore cast to `void**` or it won't compile. `_atexit_m` keeps taking a `delegate*<void>`, so callers such as the registration of `DestroyResourceCleanupGuard` don't change. Only the storage does.

The second part concerns the five externs: `ThrowModuleLoadException` (both overloads), `RaiseModuleLoadFailure`, `ThrowNestedModuleLoadException` and `RegisterDomainUnloadHandler`. Each is declared with `DllImport("???")`. Nothing can resolve that library, so the first call would throw instead of doing what the name says. These helpers take managed arguments, strings, exceptions and an `EventHandler`, so they belong in managed code anyway. I'm removing the declarations here and giving them managed bodies in the new start-up file, which describes itself as holding the managed helpers that were declared as native. I still need to confirm that every call site resolves to the new definitions with the same signatures. Otherwise the build will tell me.

There are some edge cases to keep in mind. The lists start with begin equal to end, which means an empty list, and a capacity of 32 in a 128-byte block. That sizing assumes 4-byte entries, so I want to check how the capacity and any growth path behave on a process with 8-byte pointers. The pointers are stored encoded. Every read must decode before indexing, and every write must re-encode, or the next walk will follow garbage. The app-domain initialiser only runs when `EnsureCookieAndCheck()` matches `isFirstInvocation`, and that guard stays as it is. `aqm` resets the exit-callback guard so the next unload runs callbacks exactly once. Re-entry through `_initatexit_app_domain` must not leak or double-register.

Other code probably reads these fields too, such as the exit-list walkers and the append routine. Any local there typed as `delegate*<void>*` needs the same change, along with the cast back at the point of the call. I'll search for every use of the four list fields to catch them.

A test should run module start-up through the shared offscreen `Gui` thread and check that `aib` and `aid` end up set. It should then register a callback with `_atexit_m` and trigger the exit path. The check is that the callback runs exactly once and in the expected order alongside `DestroyResourceCleanupGuard`. A second test should force the load-failure path and confirm that a managed exception with the expected message comes out, rather than a failure to find a native library.